Once an RTBO communication object on a live socket is disposed, a new one created and initialised on the same socket should receive back-office trade frames as usual. Today disposal probably leaves the old object attached to the socket, so reusing the socket for a fresh channel is not dependable.

The RT and IQP channels release only their framer on Dispose. Their receive handlers stay subscribed to the socket and return early from then on, so the socket keeps holding the dead object. I am changing both to unsubscribe from the socket's receive event on Dispose. For IQP, the framer is also cleared under iqpDataLock, and the null check moves inside that lock, so a receive already under way finishes before the framer goes. The RTBO channel probably has the same Dispose pattern and needs the same treatment. I still have to check how its handler behaves after disposal and whether it can get in the way of a second subscriber.

A detach-on-Dispose approach matches the other channels better than having the new instance fight the old one. The test disposes the fixture's _rtbo and builds a new RtboCommunication on the same _socket. It then places a buy order for C001 AGRO and requires that a BackOfficeData frame reaches the new instance's RtboFraming.OnNewFrame within Timeout.